The sand wall hint chevron is supposed to point down at the wall, but it renders upside down: its arms hang below the tip, so it reads as an upward caret. It should point down as the code comment describes. Also, the hint's runtime-created arm material is never released when the hint is destroyed.

Right now the tip is placed `tipOffset * pulse` above the transform origin along `transform.up`, with Z forced to `HintZ`. Each arm direction is the down vector (`-up`) rotated by plus or minus `halfRad` around Z. From the tip, both arms therefore extend downward. The tip ends up as the highest point, so the shape looks like a caret pointing up, which contradicts the "always points DOWN" comment. The fix is to rotate `up` instead, so the arms rise from the tip and the tip becomes the lowest point. I am not negating the tip offset, because the tip is meant to sit above the origin. Only the arm direction is wrong. The unused `down` local goes away with this.

Separately, the shared `_mat` is created at runtime in `BuildRenderers` and never destroyed. I am adding an `OnDestroy` that destroys it so it does not leak across scene loads. A test should check that the arm's end position is clearly above its start, with a margin of more than 0.2 in y, so that a flipped chevron fails. The existing visibility and alpha checks stay as they are.